The command-output callback types used by the Mbed libraries folder code have opaque names: `hr1`, `f32` and `qp2`. This makes the session handling for library commands hard to read and maintain. They should carry descriptive names so that implementers can see what each interface and parameter means.

Today `CommandSession` implements `hr1` and receives `LineReceived(f32 source, qp2 stream, string line)` and `SessionTerminated(f32 source, int? exitCode)`. The names say nothing. Judging by the callbacks, `hr1` is a text-output sink for a running command, `f32` is the managed command that produced the output, and `qp2` tells stdout from stderr. I am renaming these at the type level to `ITextOutput`, `IManagedCommand` and `IO.StdStream` rather than adding wrapper interfaces. A wrapper would leave two names for one concept, and `x3.f` would still take the old type.

Because the renames are shared, every implementer and user has to move together. `ArduinoProject.CreateRunner` needs the same update, but the neighbouring `hb2`/`h51` cleanup involves none of these types. Other callers probably need a look too. The bodies of the two callbacks stay as they are, including the rule that a null exit code counts as failure. There is no behaviour to test beyond the build compiling. An existing test that runs a library `rm` through the session could confirm that success and failure handling is unchanged.